The method that lists a user's groups on a server through WMI uses local names that make it hard to read. The ObjectQuery is called `oq`, the scope is `msc`, the searcher is misleadingly called `query`, and the domain piece cut out of each group path is just `part`. Anyone maintaining the string slicing has to keep remapping these names in their head. The names should say what each thing is, with no change in behaviour. This fits the wider cleanup of vague `tmp`-style names across the data access library.

The method builds a ManagementScope for `\\server\root\cimv2` and an ObjectQuery against Win32_GroupUser filtered on the escaped domain and user. It runs that through a ManagementObjectSearcher and then walks each result's path. The naming is confusing. The ObjectQuery is `oq`, yet the searcher is named `query`, so `query.Get()` reads as if the query object executes itself. Inside the loop, `part` holds the group's domain plus a trailing backslash, and it is later prefixed to the group name to form DOMAIN\GroupName. The comments already explain the slicing offsets, but the variable names work against them.

I'll rename `msc` to `scope`, `oq` to `query`, the searcher to `searcher`, and `part` to `domainPrefix`. These names follow the System.Management types and the DOMAIN\GroupName comment directly. I won't restructure the parsing, for example by reading the GroupComponent as a ManagementPath or tidying the Substring arithmetic. That would change behaviour on odd paths and goes beyond a rename. The `using` declarations, the escaping through EscapeWqlPathValue, the ordinal LastIndexOf calls and the early break stay as they are.

There are no new edge cases, because only identifiers change. I need to make sure the new `query` name doesn't clash with anything else in scope. Since the old searcher variable was `query`, renaming the two in step is the point to watch. Other files get the same kind of renaming (`tmpWh`, `strSelectTemp`, `primarykey`). Any test is limited to checking that the group list still comes out in DOMAIN\GroupName form. That probably needs a WMI-capable environment, so a build plus existing behaviour checks may be all that is practical.